The settings panel is built with six near-identical pairs of statements. Each pair creates a slider or toggle in a row and then wires its value-changed event to a handler on the settings component. Because creation and wiring are separate, it is easy to add a control and forget its listener, or to hook a handler to the wrong field. I want each setting declared in one step, with its name, row and handler together. The panel must keep the same layout and behaviour: the same controls in the same rows, calling the same handlers.

Today the settings panel builder calls the generic Setting<T> helper for each control. That helper places the control at a row-based position under the panel. The builder then adds the matching handler to the control's onValueChanged. It does this for two sliders, music and sound volume in rows 0 and 1, and four toggles in rows 2 through 5: screen shake, banner notifications, banner ads and power save. Every control is two statements that repeat the field name, and nothing ties the listener to the control just created. That is where a slip would hide.

I plan to add two small non-generic overloads of Setting, each taking a name, parent, row and a callback. One takes a UnityAction<float> and returns a Slider. The other takes a UnityAction<bool> and returns a Toggle. Each calls the existing generic helper, adds the listener and returns the control, so each field becomes a single line. I prefer this to one generic overload with an event accessor passed in, because these are the only two kinds of control with value callbacks here and the typed overloads stay simple.

Overload resolution decides which control is created. The handler's parameter type picks the overload: a float handler makes a slider and a bool handler makes a toggle. So MusicVolume_Changed and SoundVolume_Changed must take float, and the four toggle handlers must take bool. That already has to hold today for AddListener to compile, so the method-group conversion should pick the right overload. A handler with a wrong parameter type would now produce a different control or fail to compile. That is stricter than before and acceptable.

The generic Setting<T> stays in place, and other callers, if any, are untouched. The username text, reset button and dev-info button keep their current calls. A test should open the settings panel and confirm that each control exists under its name with the right type in its row. It should also check that changing each slider or toggle reaches its handler. The test helpers gain a shared blast-off step in other files, but this panel code doesn't depend on that.